When a user with access opens the transcoding dialog on a constant mapping, the dialog shows the Save and Enable buttons. These should stay hidden, because a constant mapping only shows its value. Today, having access forces both buttons visible whatever the mapping type is.

In OnLoad, which runs after the constructor, the dialog sets saveButton.Visible and enableToolStripButton.Visible straight to _canAccess. The constructor has branches that each set the visibility of these two buttons, and the constant-mapping branch probably hides them. With access, that unconditional assignment overwrites the constructor's choice and turns both buttons on. I could instead move all visibility logic into OnLoad, but then the per-branch knowledge in the constructor would have to be duplicated. The smaller fix is to let OnLoad only restrict: when !_canAccess, hide both buttons; otherwise leave whatever the constructor decided. I also need to update the comment, which today says OnLoad replaces the constructor's visibility.

The test should open a constant mapping as an Administrator, show the dialog, and assert that both saveButton and enableToolStripButton are not Visible. It should restore SecuritySystem.UserType afterwards.